When a report's CSV export fails, nothing happens: no success message and no error. The user is left guessing whether the file was written. Failed exports across the report forms should tell the user what went wrong instead of failing silently.

The export method in this report form selects every cell of dataGridView_usersales and takes GetClipboardContent. It then writes the CSV text with File.WriteAllText and shows "Successfully Exported". The whole block sits in a bare catch with an empty body. If GetClipboardContent returns null, or the path cannot be written, the exception skips the success message and vanishes. The comment above the write even describes that swallowing.

I'd rather not remove the try/catch. That would turn an export failure into an unhandled exception in a UI handler. Instead I catch Exception and pass this.Text and exception.Message to GenConfig.Config.Error. That names the form and the reason, and it still keeps the success message from appearing. I'll update the comment to match. The same empty catch sits in the export methods of the other report forms, so each gets the same handler and any comments saying errors are ignored get corrected. A test should force a write failure, such as an invalid path, and check that the error is reported and no success message is shown.